Codes arrive stored as strings like "code:quantity|code:quantity". Callers need these turned into a lookup from each code's human-readable value to its quantity. Today the class only turns codes into a joined display string, so every consumer has to re-parse the raw string by hand.

The class already maps a code to its value through GetValueByCode and builds comma-separated display strings from code lists. Nothing returns structured pairs, though, and a caller that needs the quantity attached to each code must split the raw text itself. I'll add a method that splits on '|', then splits each entry on ':'. It keys the result by GetValueByCode of the first part and stores the second part as the quantity string. I keep the quantity as text and don't parse it to a number, so unusual formats don't throw.

Edge cases follow from that. Entries with no colon are skipped. Anything after a second colon is ignored. If two codes resolve to the same value, the later entry overwrites the earlier one, because I assign by indexer instead of calling Add, which would throw. Two things still need a look: what GetValueByCode returns for an unknown code, and whether a null input needs guarding. A test should check a normal two-entry string, an entry with no colon, and duplicate codes.